The camera-framing code on MeshTuner uses cryptic names: ec for distance, fh for setting height, ev for setting the vertical centre. Callers like ModelLoader.FrameCamera are hard to read and to maintain. Give these members clear, descriptive names with unchanged behaviour.

MeshTuner exposes a public field ec and two methods, fh and ev. fh stores its argument in the private height and calls Place(). ev stores its argument in centre and also calls Place(). Place puts the transform at (0, centre + height, -ec). Nothing in the names tells a reader this. ModelLoader.FrameCamera sets ec to maxExtent * 2.6, passes maxExtent * 1.2 to fh and (maxExtent + minY) / 2 to ev, all guarded by the NaN checks. Its doc comment has to repeat the cryptic names as well.

I'm renaming ec to distance, fh to SetHeight and ev to SetCentre, and the parameter a to value. The arithmetic and call order stay exactly as they are. Adding wrapper methods and keeping the old names would be the other route, but it leaves the noise in place. So I'm renaming outright, updating the class summary and FrameCamera's example comment, and still need to search the project for other uses of ec, fh or ev. Because ec is a public serialized field, any scene or prefab value stored under that name probably needs a look too. A test should confirm that maxExtent 10 and minY -2 still put the camera at y 16 and z -26.